In Manager_Google, the static field that holds the rewarded-ad completion handler is named `ai`. That name says nothing about its purpose, so anyone reading the ad flow has to trace it to see what it is. It needs a descriptive name, with no change in behaviour.

Before showing an ad, the ad method checks `Advertisement.isReady()`. It then assigns a delegate to the static `ai` field. That delegate grants 20 stars through Manager_Star when the result is `ShowResult.Finished`. The field is then passed as `options.resultCallback`, with `options.pause` set to true, and `Advertisement.Show` is called. The name `ai` reads like "artificial intelligence" or an index, not an ad result handler. I'll rename it to `adResultCallback`. This matches the cleanup of cryptic parameter names going on in Manager_FireShot.

This is a pure rename. The field stays static and private, and its type stays `System.Action<ShowResult>`. Its only uses here are the assignment and the options wiring, and both get updated together. Other files probably don't reference a private field, but a quick project search is worth doing to be sure. A test would only need to confirm that a finished ad still adds 20 stars.